The purchases tests open a saved purchase, apply it to inventory and then delete it, but nothing checks editing a saved purchase before it is applied. If removing a line and saving left the old line in the database, or left a stale total, applying the purchase would still move stock for a product that is no longer on it. The tests should cover that path: edit a saved, unapplied purchase, drop one line, save, reopen it, and confirm that applying and then deleting it moves only the stock of what remains.

The current test creates a purchase with two lines and checks that it reopens with two rows, with JER5 in the first row's code column, and that it shows "Sin Aplicar". It then applies the purchase, which raises JER5 to 30. After the applied purchase is deleted it checks that JER5 is back to 10, GASA is at 5, and both lista_compras and lbcompras are empty. There is no step between opening and applying where the purchase is changed.

I am adding that step and driving it through the form's own toolbar: tledit, then tlremoveitem, then tlsalvar, all with PerformClick, with the existing Dialogos helper answering any prompt. Using the toolbar instead of calling the save logic directly tests what a user actually does. Before editing I check GASA in the second row rather than JER5 in the first, because JER5 is probably the current row that tlremoveitem drops. After saving I reopen with MontarCompraVisual and check for one row. I also read buy_total straight from lista_compras and expect 12.0 to two decimals, so that a header total that is not recalculated fails the test.

Applying the purchase must then leave JER5 at 10 and raise GASA to 9, which shows the removed line is gone from the stored detail and not just from the grid. Deleting the applied purchase brings GASA back to 5. JER5 is never touched in this run, so I drop the separate check that it returns to 10 after deletion. The empty-table checks at the end stay the same.